After a level is won and the win panel appears, the countdown labels ("3", "2", "1") still stay active on screen, drawn over the result. Each countdown number should be hidden once its scale-in animation is done, so the win screen shows only what it should.

In the scene setup, Count3, Count2 and Count1 are created hidden under the canvas. Each one gets a TweenScale from zero to one and a UILabel whose text is its name minus the "Count" prefix. Nothing ever hides them again, so once the countdown has played, the numbers stay active. The game test that waits for _pnlWin should also be able to assert that _3 and _2 are inactive at that point.

The Tween helper seems to already take a completion callback, so I pass one per count. The star object probably exposes _hide3, _hide2 and _hide1 actions, though I still need to confirm that. Pairing each GameObject with its hide action in a tuple array keeps the single loop. Writing three separate Tween calls would repeat the label setup three times. I also need to check that these actions are assigned before this loop runs, because capturing a delegate field that is still null would pass null to Tween. The test should pin down that after "wait 1" the win panel is active and the earlier count labels are not.